New rows in the command-client table leave the two drop-ship boxes, DSToRepairShop and DSToCustomer, set to DBNull unless code sets them explicitly. The UI and anything that reads them as plain Booleans then has to deal with nulls. A freshly added row should start with both boxes unchecked (False).

InitClass in the typed DataTable builds every column with no AllowDBNull restriction, no DefaultValue, no AutoIncrement and no primary key, as the comment above it says. DSToRepairShop and DSToCustomer are Boolean columns. Because they have no default, a row made with NewRow starts with DBNull in both. Reading them through the typed row's properties probably throws, and bound checkboxes show an indeterminate state. I want both to start as False.

I'll set DefaultValue = False on each column right after it is added. The alternative is to fill them in every place that creates a row, or to set AllowDBNull = False. Forcing non-null would break loading existing database rows that hold NULL, so a default is the narrower fix. It only affects new rows and leaves loaded data alone. I'll also update the comment so it notes the drop-ship exception. A test should create a new row and check that both fields read False rather than DBNull, and that filling the table from NULL data still works.